Many source files across the business and business-logic projects carry stale `using` directives for namespaces they no longer reference. This causes compiler/IDE warnings, clutters headers, and hides real dependencies. Remove unused namespace imports so each file declares only what it actually uses, with no behavior change.

This file imports DALLALIN.RMS.BusinessLogicCommon.Basic, DALLALIN.RMS.BusinessLogicCommon.Extensions and DALLALIN.RMS.BusinessLogicCommon.Models.Promo alongside the namespaces it really needs, such as Mapster, the promotion config, the enums, Interfaces, Models and ExtraVModels. As far as I can tell none of its types or extension methods come from those three, so they are dead weight. The same drift shows up in many service, API and OrderAmountLogic files. I'm doing a sweep rather than one-off edits, and I'm removing directives only, never touching code bodies.

The risk is extension methods. Dropping the Extensions namespace would break the build outright if some call resolves through it, so I rely on the compiler and the IDE's unused-using analysis instead of reading by eye. Mapster stays because Adapt-style calls probably depend on it. Success means a clean build of the whole solution with identical behavior, and the existing tests still passing. No new test is needed.